The `#if REPEAT` blocks across our model classes carry a "built in …" comment that is meant to say which sibling partial file really defines the mapped members. These comments no longer point anywhere useful: most use the old numbered "Model.2.cs" form, and BankPaymentBeneficiaries uses an even odder "022_" prefix. Anyone trying to find the live definition of a table attribute, a SysDataSP value or a foreign-key property has to guess. Every such comment should name the real companion file, using one naming scheme for all models, so the pointers can be trusted again.

Each partial model class here, WsRmtFirsPmtIn included, keeps a set of members inside `#if REPEAT … #endif` guards: the `[Table("tbWsRmtFirsPmtIn", Schema="dbo")]` attribute, `_ModelName`, `_TableName`, `_SelectSQL`, `ToString`, `ToStringUrlParameters`, the two private backing fields and the `WsRmtFirsPmtHdrWsRmtFirsPmtHdrFK` and `CustomerBankAccountCustomerBankAccountFK` navigation properties, and the static `SysDataSP` accessor. The `_SysDataSP` field is outside any guard. The REPEAT symbol is probably not defined in the build, so these guarded copies are not compiled. What compiles is the companion partial file named in the trailing comment. The comment is the only link from this file to that one.

The trouble is that the comment names follow a numbered pattern, "WsRmtFirsPmtIn.2.cs", and BankPaymentBeneficiaries uses "022_BankPaymentBeneficiaries.cs". Neither form says what the other file is for. The companion files probably now follow a single descriptive pattern, "<Model>.Mapped.cs". I still need to check that each renamed file exists under that name. Until the comments match, a reader who opens the named file finds nothing.

I am only rewriting the text after `// built in`. I am not merging the guarded blocks into one place or deleting them. Deleting them would change how the models read and could collide with whatever tooling reads or regenerates these partials. Moving members between files would risk duplicate definitions if REPEAT is ever defined. Comment text sits after the `#if` symbol expression, so changing it cannot change which members compile. The guard, the `[ForeignKey]`/`[InverseProperty]` attributes and every return value stay exactly as they are. Only the file reference in each comment changes.

The same edit has to land in every model file that carries these markers. That includes the `_Search` partials (SkypeTopic, CorporateAttachment, BuildingAttachment, FuelType and others) and the classes whose bodies call an opaque string lookup instead of literals. For those I touch nothing but the comment. Indentation differs a lot: tabs here, spaces elsewhere, and column zero in GatePass and GoodsClassification. I keep each file's existing whitespace so the change stays a pure text swap. BankPaymentBeneficiaries is the one irregular case. Both its model and its search class drop the "022_" form for "BankPaymentBeneficiaries.Mapped.cs", and both must agree. In WsRmtFirsPmtIn every guard in the file should point to the same name. A file left half-updated would be worse than either state.

Before I finish I should search the whole project for any remaining "built in" comment with ".2.cs" or a numeric prefix, since more files change than the ones listed. I also want to confirm nothing else refers to the old names. A project file, a generator template or a script could list the companion files explicitly. I need to check those.

For tests, the build with REPEAT undefined should produce exactly the same output as before, because only comments change. The useful check is a small one that scans every `#if REPEAT // built in X` line. It should assert that X exists next to the file, with the same folder and namespace, and that it ends in ".Mapped.cs". That would catch a stale pointer the next time a companion file is renamed. If REPEAT is ever defined for a diagnostic build, duplicate member errors would show up there, not here, so that scan is the main protection.